On the sales collection form (VentasCobro), several handlers are written but never run. The branch number field ignores its character filter, does not move focus with Enter or the arrow keys, and never runs its lookup after you leave it. Closing the form skips its shutdown routine. Scrolling the detail grid does not move focus. Showing Panel1 does not refresh its grid. The Enter and arrow navigation on TextBox18 and TxtMoneda27 is missing too. Please make these behaviours actually happen at runtime, as the handler bodies already intend. The sales cash form has the same gap on its TextBox3 validation.

VentasCobro has a group of Private Subs whose names and signatures follow the usual event-handler pattern: txtNumSucursal_KeyPress, _KeyDown and _Validated, Ventas_Closing, dgDetalle_Scroll, Panel1_VisibleChanged, TextBox18_KeyPress/KeyDown, TxtMoneda27_KeyPress/KeyDown, and textbox29_TextChanged. None of them has a Handles clause. In VB.NET a method is not bound to an event because of its name. Unless something else subscribes it, probably an AddHandler in the designer file or in Load, which I still need to check, these methods are dead code. That explains the reports: the branch field accepts anything, Enter does not advance focus, the Validated lookup guarded by cmdGrabar.Enabled never runs, and the Closing logic that finds the assembly path and the ElriVo.xml file never executes.

There are two ways to fix this: add AddHandler calls in the constructor or Load, or add Handles clauses. The file already uses the declarative style elsewhere, so I am adding Handles clauses. The binding then sits next to each method, and the designer keeps it when it regenerates code. Handles requires the controls to be declared WithEvents. Designer fields normally are, but txtNumSucursal, dgDetalle, Panel1, TextBox18, TxtMoneda27 and TextBox29 all need a quick look. If any field is declared without WithEvents, the project will not compile.

The risk I must rule out is double subscription. If any of these methods is already wired with AddHandler somewhere, adding Handles would make it fire twice. For most of them that is only wasteful, since focus moves twice. For the Validated lookup and Closing, running twice could repeat side effects. Before settling on Handles, I will search the project for AddHandler referencing these names.

Ventas_Closing binds to Me.Closing, the older CancelEventArgs event, not FormClosing. That matches its existing signature, so I am keeping it rather than changing the event. textbox29_TextChanged has an empty body. Binding it to TextBox29.TextChanged does nothing harmful, and it keeps the method consistent with the others. The casing differs from the control name, but VB is case-insensitive, so Handles TextBox29.TextChanged resolves. Now that the KeyPress filter is live, its rule matters. Any character outside the allowed set, including control keys other than Backspace and Enter, is mapped to 0 and then swallowed through e.Handled. Users will see this as a behaviour change, and it is what is intended.

The same omission exists in VentasCaja, where TextBox3_Validated calls validacion_codigo_tabla_dependiente. It gets the matching Handles TextBox3.Validated. Other forms in the project may have the same pattern, and a search for Private Subs with event signatures but no Handles clause is worth doing.

Testing is manual UI work. I will type a disallowed character into txtNumSucursal and confirm it is rejected. I will press Enter and the Up and Down arrows in each wired field and confirm focus moves to the intended neighbour, for example TextBox18 to TextBox9 and TxtMoneda27 to TextBox29. I will leave txtNumSucursal with a value while cmdGrabar is enabled and confirm the lookup runs, and leave it empty to confirm it is skipped. I will scroll dgDetalle in both edit states, toggle Panel1 to confirm MostrarDataGrid refreshes the grid, and close the form to confirm the Closing routine runs exactly once.